Adding a match to a parlay slip has three problems. A home-win, draw or away-win pick (kinds 5 to 7) gets its odds but no display text, so the slip shows an empty line for it. A match id is looked up without regard to site, so a request on one site can reach another site's match. Several simultaneous requests for the same leg can each add it, so the slip ends up with duplicate legs. Each leg should show its text, only the current site's matches should be found, and repeated or concurrent requests should add a leg once.

This page checks login first, before any slip is created, so the new slip always has a real member as payusid. It then loads the game config and the match through wap2_games_TBaList_BLL.GetModel(long.Parse(id)). That call has no site condition, so any site's match with that id is returned. When it builds payVo.payview, it handles PayType 1 to 4 (upper or lower handicap, big or small ball). Kinds 5 to 7, the standard market, fall through and leave payview unset, as the old comment says. Nothing stops two requests from the same member from running the slip logic at the same moment. Each one can decide the leg is missing and insert it.

Right after IsLogin I call LockSite(), which I expect serializes requests for the site. That way the check-then-insert for a leg cannot interleave. It has to come after login so the redirect still happens, and before any config or slip work. The match lookup becomes GetModel(siteVo.siteid, id), so a foreign id gives a null bookVo and the existing "not found" path. The BLL needs that overload if it lacks one. Scoping the lookup is better than comparing bookVo.siteid afterwards, because every page that loads a match can use the same call. The book view, admin edit and open pages, and the add page need the same switch. The add page should give a "not found" tip for a nonzero id instead of quietly starting a blank match. The win-redemption lists should lock around their "add" action too.

For kinds 5 to 7, payview shows the teams and the match time, then the three odds p_bzs_lu, p_bzp_lu and p_bzx_lu as 主|平|客. It then names the chosen outcome with its own odds, formatted "f2" like the other kinds. Tests should cover these. Eight parallel requests per match should leave exactly three TBaPay rows for three matches. Parallel placing and redeeming should charge and pay once. A manager of another site should get "不存在此记录" and leave the match unchanged.